The adapters in the FrontOffice and BackOffice projects talk to their databases through the OLE DB provider. Because of that, they can only reach data sources that have an OLE DB provider installed. We want these adapters to work through ODBC drivers instead, configured by the existing connection strings. The account relation iterators, and the other entity readers alongside them, should keep returning the same rows as they do today.

Right now the account relation iterators, InitIteratorGetAll and InitIteratorGetAllWithClassifier, each open an OleDbConnection from connectionString. They fill an OleDbDataAdapter using the typed AccountRelationDataSet commands, such as oleDbSelectAccountRelationByTarget. They set named parameters like IdentityApplicationName on those commands. The need is only the provider family, so I'm swapping the System.Data.OleDb import for System.Data.Odbc and using OdbcConnection and OdbcDataAdapter. The alternative of going through a provider factory would touch far more code. The same mechanical swap applies across the quotation, product, customer, account and association readers.

The catch is that the adapter's SelectCommand gets assigned straight from the dataset's commands. So the generated datasets must also produce Odbc commands, even though members keep names like oleDbSelectAccountRelationByTarget. That needs a look in the dataset designers. ODBC binds parameters by position with "?" placeholders, so the parameter order in each command has to match the SQL. Lookup by name like Parameters["IdentityApplicationName"] should still resolve if the names are kept. The connection strings in configuration also need to become ODBC strings. A test should run each iterator against a known database and check that the filtering by target and classifier returns the expected rows.